The framing placer no longer builds against the current shapes of the types it uses. It still reads the type half of a split engineered-header name under an old member name, and it compares the beam reference-level decision against a step name that no longer exists. It also describes each column instance parameter to the section-driver lookup in an outdated shape. I want these call sites to match the current definitions, with beam, column and engineered-header placement behaving as before, so the plugin compiles and runs again.

Today every engineered-header path reads the split result's type half as `parts.Type`, or as `Split(familyType)!.Value.Type`. These paths are the duplicate-on-create branch, the post-placement re-stamp check, the drift and seed-missing failure mapping, and the pre-modal verdict. The split record now exposes that half as `TypeName`, so each of these reads has to move to the new name. The value is the same string. The comment that `EngineeredSpec` already refused unsplittable names still holds, so the null-forgiving `!.Value` stays where it is.

`EnsureReferenceLevel` asks `BeamLevelPlan.Decide` whether the instance's reference level already matches the target level. It returns false when the answer is `Agree`. The plan's step is now called `Keep`. The meaning is unchanged: when the step is `Keep`, nothing is written and the method returns false. I only rename the comparison and leave the logic alone.

The column section lookup is the one place that is more than a rename. At the moment each parameter is handed to `ColumnAxisCache.InstanceParameter` as its id, its definition name, the owner-group name of an external definition, and the data-type id. The record now takes different facts, in this order: the definition name (still defaulting to ""), whether it is read-only, whether its storage type is `StorageType.String`, whether its id is negative, the raw id, and the GUID when `IsShared` is true. That lets the cache probably pick a writable string parameter and tell built-in parameters apart from shared ones by GUID, instead of matching on group name and spec. I read `GUID` only behind `IsShared`, because asking a non-shared parameter for its GUID is not valid. I let `Definition` stay nullable in the name expression as it already is. The rest of the `SectionDriver` arguments stay untouched: `bound`, the family name, the stamp value and whatever follows.

This edit is part of a wider alignment, and the other call sites move with it. `DuplicateTypeResult` now uses `Error`, `NewTypeId` and `NewTypeName`. `ParameterPlan.Facts` uses `SpecTypeId`, `TypeParam` and `Value`. `BatchFailureHandler` takes `sacrificialElementIds`. The CXR host response drops `Holes` and renames several fields. Log lines use `Brand.Name`. Other uses of the split record, `InstanceParameter` and `BeamLevelPlan` elsewhere in the project still need a look so the build is clean. I do not want to keep old-name aliases. They would leave two spellings of the same fact in play.

A test should check that `BeamLevelPlan.Decide` yields `Keep` when the instance and target ids are equal, and that `EnsureReferenceLevel` then writes nothing. For the section driver, a test should feed `InstanceParameter` values covering a read-only string, a writable string with a negative id, and a shared parameter with a GUID. It should confirm that the lookup picks the intended driver. For the engineered header, a test should confirm that the split's `TypeName` is what reaches the duplicate name and the seed-missing message.